The project-assignment search test does not exercise the update service's project-assignment timer. It borrows the timer only to sign on as the background account, then rebuilds by hand a search that is meant to match the timer's own. If the timer's search, its tenant setup or its handling of the results changes, the test still passes. The test should instead run one real pass of the timer against the hosted services, for a tenant with retroactive project assignment configured. It should then check something the timer does: a user without a mail address, whose entry on the placeholder project is older than the reminder period, gets logged.

Today the test subclasses ProjectAssignmentTimer with a null tenant-config handler and exposes only CreateTechnicalUser("tests"). It hosts the time-entry service alone and builds a TimeEntrySearchDto that is supposed to mirror the timer's search near ProjectAssignmentTimer.cs:360: anna as the user, the placeholder project, a free time frame. It then asserts that exactly one entry comes back with the description "Planung". So the test shows that such a search works. It does not show that the timer performs it. If the timer's filters drift, or it never reaches the search, or it mishandles the results, nothing fails.

I want the timer to run for real. Its pass is protected, so the subclass gets a small Run that calls DoWork(null). The timer also needs a real tenant-config handler instead of null, so I pass a FatClientMandantenConfigHandler. A real pass probably talks to more than the time-entry service: it signs on as the technical user and reads the tenant's retroactive-assignment settings. So I host the authentication, configuration and time-entry services together on one free loopback address and bind the client to that address.

The data has to meet the timer's conditions. I book the planning entry two days back. Through ConfigurationServiceImpl, signed on as anna, I save a RetroactiveProjectAssignmentDto that names the placeholder as the default accounting project, with seven days for retroactive assignment and a reminder after one day. The entry is then older than the reminder period but still inside the assignment window. If saving the settings fails, the test should fail right there with the fault's message, rather than later on an assertion that is hard to explain.

I need an outcome I can observe. anna has no mail address, so the timer should warn that it cannot remind her. I capture that warning with a TechLogService subclass that redeclares LogWarning with new and re-lists ITechLogService. The re-listing matters: the timer probably resolves the log through the interface, and the interface mapping must reach the capturing method, not the base one. The log is rebound in the kernel only around the timer run. A finally block restores the previous log. It also restores the IMandantenConfiguration binding I read beforehand, since the pass or the handler may rebind it. The kernel collection is shared, so leaking either binding would affect other tests.

The assertion is that the captured warnings contain "User anna has no email assigned.". That pins down the whole chain. The timer signs on as the background account, and its search names no flag. It finds the entry on the placeholder project and decides that a reminder is due. It then reaches the user-without-mail branch. The test is renamed to describe this outcome. The imports for the authentication and time-entry DTOs and the user enums go, since the hand-built search is gone. The configuration DTOs and logging namespaces come in.

One edge case needs a look: whether the warning text is built from separate arguments. Joining the arguments with single spaces should reproduce the message if it is passed whole or in simple pieces. I should confirm the timer's exact call so the Contains check matches.